The board script carries redundant noise that makes it harder to read and maintain: casts that the compiler already satisfies, a throwaway copy of a loop variable used only to build tile prefab names, and a short, unclear local name in the touch-to-grid conversion. The same kind of clutter shows up in the generator board, selector, tile and main loop scripts. The goal is a pure readability cleanup with no change in behaviour: tile lookup by name, touch-to-grid mapping, word marking and selector creation should all work exactly as before.

In boardScript, the loop that builds tile names copies `y` into `yint` and then uses `yint` both for `ToString()` and for the `>= 10` check that appends an underscore. The copy adds nothing, so I use `y` directly. The comparison stays `>= 10`, which keeps the Tile_NxN_{row}{col} naming intact, including the underscore after two-digit rows. `CreateTile` and the two places that spawn a selector end with `as GameObject` on `Instantiate`. `myPrefab` and `selectorPrefab` are probably declared as GameObject, so the generic overload already returns GameObject and the `as` is dead weight. I still need to check those field types. If either one were a plain Object, dropping the cast would not compile, so the compiler will catch a wrong guess.

In the touch conversion, the grid cell comes from dividing by 120 and truncating into `x` and `y1`. The name `y1` says nothing. I rename both to `gridX` and `gridY` so it is clear they are cell indices and not pixels. The truncation through `(int)` stays as it is, because that is the conversion itself. In the found-word routine, `Mathf.Clamp(endX - startX, -1, 1)` gets int arguments, so Unity's int overload already returns int and the `(int)` casts can go. The direction values stay -1, 0 or 1.

The same pattern runs through the related scripts, so I clean them up together for consistency. In boardScript_Generator I drop the `(GameObject)` cast on `Instantiate`. In selectorScript, `GetPosition()` returns a Vector3, and that converts implicitly to Vector2, so the explicit casts are unnecessary. In tile2DScript, `GetComponent<EventTrigger>() as EventTrigger` repeats its type, and `GetPosition` can return `transform.localPosition` directly. In mainloop, `cPNum` becomes `playerCount`. `(PuzzleData)file.Load()` loses its cast, which only compiles if `Load` already returns PuzzleData, so that signature needs a look.

Nothing here should change behaviour. What a test should pin down: the project compiles cleanly; rows 10 and up still produce the underscored prefab name; a touch maps to the same grid cell; a found word still marks every tile along its direction and spawns a selector; and multiplayer still takes the disconnect path when fewer than two players remain.